The main dialog code is hard to read and maintain because most of its helpers carry short, meaningless names: `hts`, `fzv`, `fzx`, `gad`, `fzw`, `huc`, `hxs`, `hvi`, `hxm`, `htg`, `fyd`, `frs`, the `fv*`/`fu*` getters, and `ehy`, plus types such as `bw`, `cr` and `dd`. Nobody can tell what a call does without looking it up. I want every one of these in this file, and where it is used elsewhere, to have a name that says what it is. Behaviour must stay exactly as it is, and the existing dialog tests must keep passing.

The main dialog code works. It builds the dialog at its fixed size, creates the button array at offset 676, loads history, fills the tree and list, and opens the sub-dialogs from the action switch. Almost every helper it calls, though, has a name that tells the reader nothing. `hts` allocates raw memory. `gad`, `fzv`, `fzx` and `fzw` set the size of the button array, get it, index it and clear it. `huc` returns the character buffer of a string object, and `htg` assigns one string object to another. `hxs`, `hvi` and `hxm` are the base OnInitDialog, SetWindowText and EndDialog. `fyd`, `frs`, `fsg`, the `fv*` getters and the `fu*` family read results back out of the sub-dialogs. The types `bw`, `cr` and `dd` are a CString, its CSimpleString base, and the button pointer array. `ehy` fills the H, T and P point lists for the graph.

I'll rename them in place and leave every offset, size, cast and call order alone. The layout code depends on exact numbers such as 748, 1924, 676, 720 and 724, so this is purely a naming change. I won't wrap the raw offsets in typed structs here. That would be a real restructuring with its own risks, and mixing it into a rename would make the rename hard to review. The new names follow patterns the code already uses, such as `DlgMainOnInitDialog`, `ShowZedGraphConstruct` and `CStringDestroy`. That gives `ButtonExArraySetSize`, `SelectDeviceGetDevice`, `ShowModeGetYear`, `SensorNameGetHMax` and so on, with `ehy` becoming `DlgMainFillPointLists`.

There are a few wrinkles. The natural name for the allocator is `new`, which is a C# keyword, so it has to be declared and called as the verbatim identifier `@new`. `htg` copies one CString into another, but `CStringAssign` already exists and takes a managed string, so the copying form probably becomes an overload of `CStringAssign`. I need to check that overload resolution between the `string` and `CString*` forms stays unambiguous. `huc` took the CSimpleString base. I'll keep the explicit `(CSimpleString*)` cast at each call site rather than hide it, so the base-class relationship stays visible.

The getters in the sensor-name case need care. I have to map each of `fuc`, `fud`, `fue`, `fuf`, `fuq` and `fur` to the limit slot it fills: H max, H min, T max, T min, P max, P min, matching the order of `limits[0..5]`. Likewise `fvh` through `fvm` map to mode, year, month, day, hour and minute. A wrong label would not change behaviour, but it would mislead the next reader, which defeats the point.

All of these are members of the partial `Module1` class, so their declarations in the other files have to be renamed in the same step. That covers the related dialogs as well: the ProgramSleep and Progress handlers, the message-map builders and the combo and progress-bar wrappers. The vtable lambdas that reference them also need updating. The test file calls `hts` when building the dialog and calls `ehy` directly, so it has to follow. Its `EhyListsTheDevicesReadingsFromTheDate` test should get a name that describes the behaviour rather than the old helper. I'll also search for leftover references to the old names, because C# will only flag a missed one at build time.

For tests, nothing new in behaviour needs pinning. The existing suite is the safety net. Constructing the dialog from a temp history file must still work. A missing history file must still not throw. The point-list test must still return only the device's readings at or after the date, with the same XDate values. If all of that compiles and passes unchanged apart from the renamed calls, the refactor has done its job.